The module configuration form crashes when the firmware version box holds fewer than four characters. This can happen when it is empty before a module has been read, or when a module reports a short version string. Changing the input range, showing the zero/span calibration reference text, or building the unit labels then throws instead of going ahead. These paths should simply treat a short version as "not D2.1" and carry on. Modules whose version does begin with "D2.1" must keep their special Pt385 -60~280 handling exactly as today.

Five places in this form detect D2.1 firmware by taking `txtVersion.Text.Substring(0, 4)` and comparing it to "D2.1". Two of them choose the hard-coded reference text for the Pt385 -60~280 range ("80 Ohms" and "180 Ohms") in place of the library's calibration name. Two decide whether the last entry of `cbxInputRange` maps to `m_byPt385_Neg60To280_RangeCode`: one in the all-channel branch and one in the single-channel branch that `btnLoad_Click` also goes through. The fifth picks the unit label for channels on that range code.

`Substring(0, 4)` throws `ArgumentOutOfRangeException` whenever the string is shorter than four characters. So an empty or short `txtVersion` turns a plain "is this D2.1?" check into a crash. In the range branches the first operand is the last-index test, which short-circuits. The throw there happens only when the last entry is selected, but in that case it still happens. In the reference-text paths the version check is the first operand, so it runs every time; in the unit path it is also the first operand, but it sits in an `else if`, so it runs whenever the earlier branches do not match.

The fix I want is a prefix test that cannot throw: `StartsWith("D2.1", StringComparison.Ordinal)`. It returns false for short strings and gives the same answer as the old comparison for any string of four or more characters. Ordinal comparison matches the old `==`, which is ordinal, and it keeps the culture's rules out of a firmware tag. I could guard with a length check before each `Substring`, but that repeats the same condition five times and is easier to get wrong. A shared helper is tidier, but this is a local, mechanical fix, and doing it inline at each site keeps the logic where readers already look for it.

The D3 checks use `IndexOf("D3.")`, which cannot throw on a short string, so I leave them alone. Their culture-sensitive default comparison may deserve a separate look. `TextBox.Text` probably never returns null, so I don't add a null guard. Edge cases: an empty string, a string shorter than four characters, exactly "D2.1", and longer versions such as "D2.10" or "D2.1x". All of these behave as before, except that the short ones now return false instead of throwing. All five sites have to change together, because leaving any one of them keeps the crash reachable.

A test should set the version text to "" and to something like "D2", then pick the last range entry, build the units, and request both calibration texts, and check that none of them throws. It should also confirm that a "D2.1"-prefixed version still maps the last index to the special range code, still yields "80 Ohms" and "180 Ohms", and still takes the special unit branch. Versions not starting with "D2.1" and not containing "D3." should keep going through the library lookup.